The test for refusing a zero quote (I6) is unreliable. It edits the first history row, and that row is also the binding source's current row, which is already in an edit. So the refusal and the restore do not behave cleanly there. The test should check the refusal on a row that is not already being edited, and then confirm that every stored quote stays unchanged.

At the moment Zero_quote_is_refused creates an item with one history row. It focuses row 0, sets Quote to 0, posts UpdateCurrentRow, answers "No", and then waits for the cell to read 11 again before checking that the stored quote is 11. With only one row, row 0 is also the binding source's current row, and that row is already in an edit. The refusal path probably interacts with that pending edit, so the restore the test sees reflects the binding state more than the validation. I will create the item with two rows and edit row 1. That way the zero quote goes through the same validation without the binding source's own edit getting in the way.

I do not want to hard-code the second row's restored value in the wait. Waiting until the cell is greater than zero is enough to show the zero was rejected. For the database check, summing Quote over the item's Hist rows and expecting 23.0 covers both rows at once and does not depend on their order. This assumes NewItem with 2 creates quotes that add up to 23, which I still need to confirm against the helper. The comment should explain why the second row is used.